Our test constructors register a fresh NoMainForm as the application's main form, so each test class gets its own throwaway main window. The tests should all share the one main window the test run already provides. That keeps screens opened under test behaving as they do in the running program.

Every test class constructor, this one included, calls Core.NETCore.UserInterface.MainForm.SetNew(New NoMainForm). That builds a new placeholder form per class and registers it as the main form. Screens opened during a test are then hosted or parented by a form that exists only for that class, probably with nothing sharing it. What the tests need is a single main window for the whole run, reachable as MainWindow. I am assuming the start fixture, or a shared module, creates it once and exposes it; I still need to confirm where it lives and when it is created.

The fix is to pass MainWindow to SetNew instead of constructing a form. This has to happen in every test class that calls SetNew, not only here, or some classes would keep registering their own placeholder.

I also need to check two things. First, that MainWindow exists before any constructor runs. Second, that nothing still depends on NoMainForm, so it can probably be retired.

The surrounding setup in this class stays as it is: the user, the session info, the Prijate Doklad holder and the supplier insert. A test should confirm that the main form resolved inside a test is the same MainWindow instance across classes.